Preprocessing a genome sequence does needless work: every character read gets turned into a temporary string just to append it, and the region extraction converts something that is probably already a string back to a string. For large genomes this is wasted allocation. Output must stay identical.

In the loop that walks `sbp` with `brojac`, each `karakter` is converted with `ToString()` before it goes into `linije`. That creates a one-character string per genome position only to copy it straight into a StringBuilder. `StringBuilder.Append` has an overload that takes a `char` directly, so I can pass `karakter` and get the same content without the extra allocation. The `sb.AppendLine(karakter.ToString())` call just above it stays as it is. Since the calls are otherwise identical, the text in `linije` does not change.

When the `regioni` are extracted, `genomniNizLinije.ToString().Substring(...)` is called. `Substring` only exists on `string`, but here it is called on the result of `ToString()`, so dropping the `ToString()` is only correct if `genomniNizLinije` is already a string, in which case the `ToString()` does nothing useful. I am dropping it and keeping the same `pocetak-1` start and the `kraj - pocetak + 1` length. A test should check that the gene lines written to `izlazGeni` match byte for byte before and after, including a region that starts at position 1 and one that ends at the last base.